The main form's source file no longer compiles. Its using directives import PhotoTestTool2.CustomUI.PreviewControl as if it were a namespace, and they pull in many namespaces that this file does not need or that probably no longer exist. The file should build cleanly, with only the imports it actually uses and no change in behaviour.

Right now the file imports PhotoTestTool2.CustomUI.PreviewControl with a plain namespace using. PreviewControl is treated as a class in the other files that change alongside this one, and a namespace using cannot name a type. The file still needs PreviewControl's nested types, so I'll use a static using, as the sibling files do. That keeps every reference short. Aliasing each nested type or fully qualifying each use would also work, but it touches more lines.

The other imports look stale: CommandLine, Otp, Report, the caching, layers and parser namespaces under TemplateExport, Reports, the SystemDialogs subnamespaces, Rasterizations, and the UpdateChecker download and extraction namespaces. I'll drop them. The file probably uses types from PhotoTestTool2.Core now, so I'll add that import.

One risk is that the static using brings PreviewControl's nested names into scope, so I need to check they don't clash with same-named types from the remaining imports. The real test is that the project builds and the form behaves exactly as before.